The IL hook events for `CreativePowers.ModifyTimeRate`'s `Save` and `Load` name their parameter types as `System.IO.BinaryWriter` and `System.IO.BinaryReader`. These names are written without a `global::` prefix. Because they sit inside the `IL.Terraria.GameContent.Creative` namespace, they can fail to compile, or bind to the wrong thing, when an enclosing namespace has its own `System`. These events should always address the real .NET reader and writer types, however the surrounding namespaces are laid out. Then mods can attach IL edits to these two methods reliably. The same applies to the sibling hook files.

Today the `Save` and `Load` events on `ModifyTimeRate` resolve their target with `GetMethod`, using Public, NonPublic and Instance binding flags and an exact parameter list. `Save` is pinned to a single `BinaryWriter`. `Load` is pinned to a `BinaryReader` followed by an `int`. The add and remove accessors call `HookEndpointManager.Modify` and `Unmodify` with the same lookup. The fragile part is how the parameter types are spelled: `typeof(System.IO.BinaryWriter)` and `typeof(System.IO.BinaryReader)`.

Inside `namespace IL.Terraria.GameContent.Creative`, C# resolves the leading `System` by walking outward through `IL.Terraria.GameContent.Creative`, `IL.Terraria.GameContent`, `IL.Terraria` and `IL` before it reaches the global namespace. The generated hook tree probably contains, or could contain, a namespace named `System` at one of those levels, for example hooks for types that live under `System`. If so, `System.IO` binds there and the reference breaks, either with a compile error or with a lookup that never matches. Writing `global::System.IO.BinaryWriter` and `global::System.IO.BinaryReader` removes that ambiguity outright.

I could add a using alias or rename the enclosing namespaces instead. But the rest of these generated files already spell some names with `global::`, such as `global::Terraria...` for the declaring type. The sibling files are moving `MonoMod`, `System.Reflection.BindingFlags` and `System.Type` to the same style. Fully qualifying each reference is local, needs no change to namespace layout, and matches that convention. Here the `Type[]` array and the `BindingFlags` values stay unqualified; whether they can hit the same problem still needs a look. The edit must touch add and remove together. `Unmodify` only undoes a manipulator whose lookup resolves to the same method, so the two accessors have to keep identical signatures. The parameter lists themselves do not change: one writer for `Save`, and a reader plus `int` for `Load`. Only the spelling of the types changes.

A test should compile these events while an `IL.System` namespace, or a `System` namespace under one of the intermediate levels, is present. It should then check that both lookups return non-null `MethodInfo`s for the intended `Save(BinaryWriter)` and `Load(BinaryReader, int)` instance methods. It should also check that adding and then removing the same manipulator leaves the methods unmodified.